Column widths get out of step when a worksheet's columns are removed or inserted and only some columns have custom widths. Removing a column can leave the wrong width at that position or skip moving the widths after it. Inserting a column fails or moves the wrong widths once the custom columns are not numbered contiguously from zero. After either operation, every custom width should sit on its shifted column with a matching ColumnIndex.

The descriptors live in a sorted list keyed by column, and the keys are usually sparse, for example 2, 3, 5, 7. InsertColumnDescriptor walks i from Keys.Count - 1 down to index and uses i itself as a key. That only works when keys are exactly 0..Count-1. With sparse keys it reads keys that do not exist and misses keys that do. It also never removes the old key after copying, and it relies on the next write landing on that key. RemoveColumnInfo iterates over the live Keys list while it moves entries down one. The entry at index is only replaced if index+1 exists. A move onto a key that is not yet present inserts a key and shifts the positions of the keys still to be visited.

I will keep the move-then-remove approach on the live key list and not build a fresh collection. On removal I delete index first. After that, each move of key k to k-1 followed by removal of k leaves the count and the positions of later keys unchanged. On insert I walk the real keys from the top down while keys[i] >= index, moving each to keys[i]+1 and removing the old key. The test should set widths on 2, 3, 5 and 7. After removing column 2 it should see 21, 35 and 49 at 2, 4 and 6 with a count of 3. After inserting at 3 it should check both the widths and the ColumnIndex values at 2, 3, 5 and 7.